The Property Loader test classes each carry their own copy of the CSV plug-in's GUID, the CSV header row, and the steps for building an edit-time sequence context. These copies drift and make every test longer than it needs to be. I want one shared place for these details so each test states only what it is checking.

Right now this test writes a limits file with the full "Group,Sequence,StepId,Category,Lookup,Type,Dimensions,Value" header inlined. It passes the CSV plug-in GUID as a literal. It also calls host.Engine.NewEditContext on the load step's property object with an out editArgs it never uses. SettingsPaneTests, CsvPluginTests and AnalyzerTests each declare the same GUID as a private constant, and SettingsPaneTests has its own EditContext helper. I'll move the GUID and header onto TestHost as CsvId and CsvHeader. I'll also add host.EditContext(file), building it from the load step the way this test does now. They need to be const, not static readonly, because AnalyzerTests uses the GUID inside InlineData attributes.

The behaviour must not change. The header text and GUID keep their exact values, and the new EditContext helper should probably still build the context from TestHost.LoadStep(file), the same way this test does now. SettingsPaneTests' private helper needs checking to confirm it did the same before I replace it. The existing tests pinning import results already cover this; no new test is needed beyond everything still passing.